AnimController has a few spelling and clarity problems that make it harder to read and search. The stop flag is spelled "isStoping", the move-system region label reads "MoveSystermFunctions", and the ragdoll code reaches the pelvis object through a redundant doubled gameObject access in three places. This belongs to a wider naming cleanup across the project, and the class should read cleanly. Fix these names and the redundant access without changing any runtime behaviour, including how the stop flag, ragdoll enable/disable and the bonus-level pelvis hiding work today.

Today AnimController keeps a private bool, isStoping, which Stop() sets to true. Move() clears it before calling currentAnim.Move(), and Update() calls currentAnim.Stop() every frame while it is set. The name is only misspelled. The behaviour is fine, so I am renaming it to isStopping at its declaration and at all three uses. It is private, so nothing outside the class should depend on it. I still want to search the project for reflection or string lookups of the old name before I call the rename self-contained. The region label MoveSystermFunctions is a plain typo with no runtime effect, and it becomes MoveSystemFunctions.

In the ragdoll path, pelvis.gameObject.gameObject.SetActive appears in three places: when the ragdoll is enabled, in the coroutine that hides the pelvis after the four-second wait on bonus levels, and in DisableRagdoll. Calling gameObject on a GameObject returns the same object, so the second access adds nothing. Dropping it gives the same activation calls. I am deliberately not touching the surrounding logic: the isRagdollActive and levelType check, the 0.55 VelocityChange force, and the restore of pelvisLocalPosition all stay exactly as they are. A cleanup like this should not also carry behaviour changes.

The same pass renames things in other files too, such as the misspelled resetFoward parameter on AnimationBase.EndAnim and a coroutine that had the placeholder name Test. None of that changes anything here. There is no new logic to test, so the check is that the project compiles and the existing behaviour holds. After Stop(), Update keeps calling currentAnim.Stop(), and a later Move() clears the flag. Enabling the ragdoll activates the pelvis, and on a bonus level it is deactivated after the wait.